The fashion panel's bag filter spells its bounds as the generic fashion range of Common.TItemType, so reading it doesn't show which item kinds are listed. The filter should name the actual end kinds, photo frame through mount, and still keep exactly the same items as today.

Today PlushMyFashion walks the sorted bag list. It drops any item whose sheet's m_ItemType is below Common.TItemType.BeginFashion or above EndFashion, so both bounds are inclusive. The behaviour is fine. The complaint is readability: a reader has to look up what BeginFashion and EndFashion stand for. Other files are already moving to names that fit where they are used, such as QuestItem.QuestStatus and PetOpT. So I'll compare against BellaZo.EItemType.PhotoFrame and BellaZo.EItemType.Mount, which are constants typed as Common.TItemType and set to exactly BeginFashion and EndFashion.

Because they are typed constants and not a separate enum, the less-than and greater-than comparisons still compare values of the same enum type, and the inclusive range is unchanged. I'm not introducing an alias enum with different numbers. The doc comment on PlushMyFashion has to say "from PhotoFrame to Mount inclusive". A test should confirm that items at both end types are kept and that items just outside the range are removed.